The merge operation reads its inputs (Type, the MergeFrom and MergeTo id/name pairs, OverwriteDuplicateShipToAddr) through an accessor whose name, Wo, says nothing about what it does. Readers cannot tell at a glance that these are request inputs. Input reads here should be self-explanatory and consistent with the rest of the codebase.

Today this operation pulls every required value out of the context with context.Wo(...). That covers the merge type, the from and to ids and names, and the overwrite flag, which goes through TextHelper.uE with a false default. The call is an input lookup, but the name hides that. The same accessor is being renamed to GetInput across the codebase: in the table-listing procedures, in the deposit field mapping, and alongside renames like Sv to Names on AttributeBag and l to Set/Get on ValueMap. So this file has to follow, or it stops compiling once Wo goes away.

This is a straight rename with no change in behaviour. The same keys are read, the same false fallback for the overwrite flag applies, and the id-or-name check that follows is untouched. I am not wrapping the calls or adding defaults, because that would mix a semantic change into a mechanical one. Existing merge tests should pass as they are. It is worth confirming that a missing OverwriteDuplicateShipToAddr still yields false, and that a side with neither id nor name still fails.